The tracking router interfaces, IControllerRouter among them, still sit in the old NORRARO.Qualalin API namespaces. The rest of the API server and its client messages use NORRARO.Vridge. This keeps the server from wiring controller tracking through its RPC router. The interfaces should live under the same Vridge namespaces so the server, its services and hosts can reference them directly.

Right now IControllerRouter is declared in NORRARO.Qualalin.API.Server.Services.Interfaces.RPC.Tracking. It imports BasicTypes, OpenVR and v3.Controller message types from NORRARO.Qualalin.API.Client. IRouterRPC lives in the Vridge namespace and now needs to expose an ITrackingRouter through a Tracking property. The v1 ControllerService calls Server.Vridge.Router.Tracking.Controllers.UpdateControllerData. Both depend on these tracking interfaces resolving under NORRARO.Vridge. So I am moving the namespace and the three client-message usings to NORRARO.Vridge.API. The sibling interfaces IHeadRouter, ITrackingRouter, IPosePair and ILogProxy move the same way. The members of IControllerRouter keep their shape. A shim or alias back to Qualalin would only keep two names around for the same types.

The message types in BasicTypes, OpenVR and v3.Controller probably already exist under the Vridge client namespaces, because other server files import them from there. I still need to check that every type this interface uses resolves. Some files still reference Qualalin, for example the utils file that imports NORRARO.Qualalin.API.Server.Utils, so those need a look. A test should build the server with a stub host that implements IRouterRPC, ITrackingRouter and IControllerRouter from the Vridge namespaces. It should confirm that the control endpoint refuses an unknown endpoint and still answers a status request listing head tracking.